The results list in the bezel launcher window moves whenever focus shifts between the subject, action and parameter selectors. It lands under whichever selector is focused, so it jumps sideways as the user tabs through. It should sit in one steady place beneath the window.

Right now, when the list becomes visible, the code looks up the focused selector through MBSelectionManager.Instance.FocusedSelector. It translates that selector's bottom-left corner into window coordinates with TranslatePoint and offsets listSelector by the window's Left and Top. Each time focus moves to a different selector, the list is placed somewhere new, under that selector. That horizontal jump is the problem. It also ties the list's position to layout details of each selector.

I'll anchor the list to the window itself instead: Left stays the window's Left, and Top becomes the window's Top plus its ActualHeight. Then the list sits flush under the whole bezel, no matter which selector has focus. The focused-selector lookup is no longer needed in this path, and the class summary should be updated to say the list sits under the selectors rather than under the focused one. One edge case is ActualHeight being zero before layout has run, which would overlap the list with the window. That probably needs a look, but visibility is normally toggled after the window is shown. A test should check that the list's Left and Top stay the same as FocusedSelector changes.